The menu tests expect the wrong things. On a fresh title screen they expect "Start Game" to show next to "New Game". With a saved game present, they click "Practice" straight from the title. The tests should follow the menus a real player sees, so they catch real regressions.

The title-screen test runs to MainScreen and checks that the music plays. It then asserts that "New Game" and "Start Game" show and "Continue" does not. The practice test saves LiveGame and Level prefs, goes to the title, and clicks "Practice" straight away. These expectations probably came from the old test host. That host zeroed every static that was neither const nor readonly and then invoked each type initializer, which the host's own comment says does not rerun a static initializer. The statics' real starting values may never have applied. The host now captures the first value of each static that is neither const nor readonly nor declared in an open generic type, and restores it before every test, so the menus probably behave as they do for a player.

I'm changing the tests rather than the game. With real defaults, an empty save's title offers "New Game" without "Start Game". With a saved game, "Practice" is reached only after clicking "Continue". The practice test must still show that practiceTogg ends true and pointsTogg false. The negative "Continue" check on an empty save stays.